The sound service never gets set up. Its fields for BGM and SFX clips, the BGM players, the SFX prefab and the volume settings stay unpopulated, so playing music or effects cannot work. The service should load its sound settings at startup, build its lookups and players, and restore the saved BGM and SFX volumes. Volume changes should then apply to music.

SoundService is declared as IInitializable and is a partial class. It holds fields such as _soundSettings and _sfxPrefab, and other members like _allBgmSounds, _bgmPlayers and the volume properties, but nothing fills them. Any PlayBgm call would find empty state. Other services, such as Staff, follow a clear pattern: an Init method that gets ISettingsService through Singleton<ServiceLocator>.Instance and loads a typed settings asset. I'll do the same here with SoundSettings, not wire things through constructors or MonoBehaviour fields.

In Init I build name-to-clip dictionaries from AllBgm and AllSfx using LINQ ToDictionary, so I need System.Linq. ToDictionary throws if two entries share a Name, so the settings must keep names unique. I instantiate two BgmPlayer copies, probably for crossfading with DOTween, and keep SfxPlayer as the prefab. The volumes come from PlayerPrefs keys "BgmVolume" and "SfxVolume", each defaulting to 1. I subscribe _bgmVolume to OnBgmVolumeChanged. Whatever persists these keys and applies SFX volume still needs a look. A test should check that the lookups resolve names and that the saved volumes are restored.